On the intervention report, the "apparecchio" block picks which type checkbox to tick and which power/fuel labels to print. It decides this by comparing the machine's type against maintenance-type values instead of the machine-type values the number actually comes from. The biomass check on the draught value has the same mismatch against boiler sub-types. The form can therefore tick the wrong box or use the wrong wording. I want it to follow the machine's real type: thermal, cooling, generic system, or heat exchanger. The file should also build again against the report types' current namespace.

Right now the intervention report takes `tipoMacchina` from the machine and tests it against `(int)TipoManutenzione.Termico`, `Raffrescamento`, `Impianto` and `Scambiatore`. These tests decide several things. They pick which of the three checkboxes in the first row is ticked. They decide whether the "altro" checkbox is ticked and its free field filled with the exchanger label. They choose between the thermal and the cooling wording for the power and fuel/refrigerant labels. They choose the branch of the switch that builds `tipologiaMacchina`, and whether the tiraggio row is added. Inside the thermal branch, `tiraggio` is compared with `(int)SottotipoCaldaia.Biomassa`.

The cause is that `tipoMacchina` is a machine-type value, while `TipoManutenzione` describes a maintenance category. The two happen to share similar names, but nothing ties their numeric values together, so every comparison only works by coincidence. The machine-type set is `MacchinaTipoValues`, which has `Termico`, `Clima`, `ImpiantoGenerico` and `Scambiatori`. The grouping that separates biomass from other thermal machines is `MacchinaTipoGruppoValues.TermicoBiomassa`. I'll point each comparison at the set the value really belongs to, and leave the structure of the form alone. I could map maintenance types to machine types in a helper, but that would keep two vocabularies in play for one number. I also won't touch the cell layout, the widths or the resource strings, since the wrong enum is the only defect.

The mapping needs care. `Raffrescamento` corresponds to `Clima`, and all three uses of it need to move together: the checkbox, the power/refrigerant labels, and the switch case that reads `RFISPROVA`. `Impianto` becomes `ImpiantoGenerico`. `Scambiatore` becomes `Scambiatori` in both the checkbox and the free field. `Termico` stays `Termico`, both in the switch and in the check that adds the tiraggio row. I still need to confirm what `tiraggio` is populated from. Comparing it with a group value is right only if that field stores the group, and I'll check that where the value is read.

The namespaces need fixing too. The report types now live in `AlveRen.GarveDor.Domain.Reports`, and the RapportiControllo reports are switching to importing that namespace at the same time. So this file drops `AlveRen.GarveDor.Reports.Types`, the IText7 `Types` namespaces and `Services.Reports`, and imports the domain one instead. `Domain.Types.Manutenzioni` goes as well, because nothing here uses the maintenance enum any more. Before deleting the IText7 `Types.*` imports, I need to check that nothing else in the file still resolves through them. The calls here use `GetCheckBoxCheckedImage()` and `GetFormLabelCell(text)` with no size arguments. They depend on `ElementsFactory` giving defaults: checkbox size 8 with top margin 2, and form cells with font size 8 and height 12. That change in the helper has to land together with this one.

For edge cases: a type outside the four known ones ticks no checkbox, leaves the exchanger field empty, uses the thermal wording for the labels, leaves `tipologiaMacchina` empty, and skips the tiraggio row. That behaviour is unchanged. A thermal machine that is not biomass still falls through to whatever the existing non-biomass handling in that branch does.

A test should generate the report once for each machine type. For each run it should assert which single checkbox is ticked and whether the exchanger text appears. It should check that `Clima` prints the refrigeration power and refrigerant labels and takes the tipologia from `RFISPROVA`. It should check that only `Termico` gets the tiraggio row. A thermal machine whose tiraggio is the biomass group should go into the biomass condensation handling, and a thermal non-biomass machine should not.